Each installed copy of 教师小助手 currently works out its own expected registration code from the machine and user name and simply compares the stored code with it. So the program itself holds everything needed to produce a valid code. I want only the author to be able to issue codes. The program should be able to check a code, but never generate one. The user sees a readable identifier for their machine in the about/registration window and sends it to the author. A code that is empty, malformed or otherwise wrong must leave the program unregistered, with its limits in force, and must never make it crash.

Right now jiqima hashes a fixed prefix plus Environment.MachineName and Environment.UserName with SHA256 and keeps the first ten bytes as hex. jy returns 1 when bzzc, trimmed, equals that string ignoring case. The generating logic and the comparison sit in the same module, so whatever the program can compare against, it can also produce. That is the root of the problem. Adjusting the hash input or the output format would not fix it, because any derivation the client can compute has the same property.

I am splitting identification from proof. jiqima becomes the plain readable identifier, the prefix joined to machine and user name. It has to be Public because frmzhuce puts it in txtjiqima for the user to copy, and the tests call it too. The registration code becomes something only the author can create from that identifier. The program keeps a verification-only public key, gongyao, as an RSA XML string. jy decodes the stored code from Base64 and asks RSACryptoServiceProvider.VerifyData to check it against the UTF-8 bytes of the identifier, using SHA256 and PKCS#1 padding. This check only verifies; nothing in the program can produce a valid code.

Bad input needs care. A blank code must return 0 before any crypto runs, because under Mono verifying an empty signature throws an index-out-of-range error instead of returning false. Text that is not Base64 makes Convert.FromBase64String throw FormatException. I catch that and fall through to 0. I only catch that one exception type, so anything else unexpected still shows up rather than being hidden. Whitespace is trimmed the same way it was before.

The tests should pin down three things for unregistered use. The main window locks exactly when a list reaches its limit, and stays unlocked one item below it. In the registration form, an empty string, "abc", and a plain Base64 SHA256 of the identifier each produce exactly one message and are saved to zhuce as typed. Each also leaves the 功能 menu locked and the status showing "未注册". Closing the form should enable 关于及注册 again.